The Mobile tests are flaky on a cold Mono start. Several of them wait for the UI with their own short limits: 10 seconds in most places and only 1 second for the "Disconnected" state after the device folder is deleted. On a slow first run those limits run out, and the tests fail even though the code under test behaves correctly. The WMDC kill check has a related problem. It waits at most 2 seconds for the process it started and never confirms that no wmdc process is left before clicking again and expecting "No process found.".

In the Mobile tests, every wait on UI state passes its own limit to mWaitFor: 10 seconds for the stage form showing "Disconnected", for mConnected, for mHostInfoLoaded, for the tools.log file, for the service account text, for the HostSplitDisable label and for the devmgmt call, and 1 second after Directory.Delete in the disconnect test. The shared helper's default is moving from 20 to 90 seconds, and its summary now says this leaves room for a cold Mono start. Each explicit limit here overrides that default, so these tests keep their tight limits and keep failing whenever a first JIT or a slow machine delays the poll. The 1-second wait is the most fragile of them.

The cause is the timing, not the behaviour being tested. The fix I want is to drop the per-call second argument everywhere in this file and let the helper's default decide. That keeps one place for the policy. I could raise each number separately, but that scatters the tuning, and FolderTests is already dropping its 10 and 30 in favour of the default. mWaitFor still returns as soon as the condition holds, so a longer ceiling costs nothing when things are fast. It only changes how long a real failure takes to show up.

The WMDC kill test needs more thought than a larger number. It copies /bin/sleep to wmdc.exe in the stub bin, starts it with 30, clicks wBtnHostTroubleshootKillWmdc and then calls lRunning.WaitForExit(2000). The next click expects "No process found.", so what matters is that no process named wmdc is left. The comment I'm adding says "both killed programs", which suggests a second wmdc exists at this point, probably the one started earlier by the StartWmdc step. I still need to check that step to be sure. Waiting on lRunning alone does not prove the other one has gone. A killed child can also linger until it is reaped, so GetProcessesByName may still list it.

So I'll replace the fixed two-second wait with a polled condition. lRunning.HasExited must be true, and Process.GetProcessesByName("wmdc") must be empty. Using mWaitFor keeps messages pumping while the kill completes, which WaitForExit would block. Asking HasExited on our own Process object also lets the runtime reap the child it started. A comment will say why both parts are checked.

There are edge cases to keep in mind. A stray wmdc from another run on the machine would make this test wait the full default and fail. That is acceptable, because the test's claim that none is found would be false anyway. The StartWmdc assertions just above probably depend on similar timing, so they deserve a look, but I'll leave them unchanged for now. The process-name match assumes Mono reports "wmdc" for the copied sleep binary. The existing kill path already relies on that, so I'm not adding a new assumption.

Nothing else in this file has to change. The Host setup, the mConnected and mHostInfoLoaded helpers and the assertions on texts keep their conditions. The tests should still pin the same end states: "Disconnected" after the folder goes away, the connected framework and folder values, the service and registry labels, the logged devmgmt call and tools.log. For WMDC, they should pin that after a kill no wmdc process remains and a second kill reports "No process found.".